The user role lookup should deserialize the DTMInfo XML from the provider as the shared `DtmInfo` entity. Today it uses a gateway-specific type. It should read the `userLevel` attribute and map it to a `UserRole` case-insensitively, so callers anywhere get the right role.

Right now `GetUserRole` asks `_dtmInfoProvider` for the DTMInfo XML and deserializes it with `FxmXmlSerializer` into `GatewayDtmInfo`. It then parses `UserLevel` into `UserRole` with `Enum.Parse`, ignoring case. The provider only promises "the current DTMInfo XML", and the shared FdtControls entity is the natural target, so I switch the deserialization type and the cast to `DtmInfo`. That needs the `SE.FXM.UtilityLib.XmlEntities.FdtControls` using. I keep the enum parse as it is. I still need to confirm that `DtmInfo` exposes `UserLevel` and maps it to the `userLevel` attribute on a `DTMInfo` root.

A test should feed a fixed provider returning `<DTMInfo userLevel="planningEngineer"/>` and expect `UserRole.PlanningEngineer`. That pins both the root and attribute mapping and the case-insensitive parse. An unknown or missing level still throws from `Enum.Parse`, and I am leaving that unchanged.